The search dropdowns for head office, branch and corporation sometimes select the wrong entry. When the code restores a selection from a stored ID, or picks the first row matched by typed text, it can land on an earlier item whose name only starts with the wanted name. Typed text containing %, * or [ also misbehaves in the name filter. The correct item should be selected every time.

Right now, after finding the wanted row by value in the DataTable, the code selects it in ddlSearchHead or ddlSearchBranch with FindString on the row's name. FindString is a prefix match, so if an earlier item's name begins with the wanted name, that earlier item wins. The existing comment in this file even says so. Switching these calls to FindStringExact matches the whole display text, so names that share a prefix stay apart. If there is no match, -1 still comes back and clears the selection. I leave the digit-prefix lookups that call FindString on raw user input as they are, because a prefix search is what the user means there. Only lookups by a name already known from a row move to the exact match.

The other forms build LIKE filters using only quote doubling, so a % or [ in the user's text breaks or widens the filter. EscapeLikeValue here already brackets wildcards and brackets and doubles quotes. Rather than copying it into each form, I make it internal so they can call RejectBranch.EscapeLikeValue. Those forms need the same FindStringExact switch. Tests should cover names where one is a prefix of another and check that the exact item is chosen. They should also check that input like "a%b'" escapes to "a[%]b''" and only matches names that literally contain it.